The delete handler for orders builds every message box through a pile of throwaway locals: a title string, a message string, a bool, an empty string and a shared nullable RightToLeft that gets reset to null before each call. It is noisy and hard to read, and it hides what each dialog actually says. I want the handler's message-box calls written plainly, with the text and arguments right at the call. The dialogs, their wording, the confirmation check and the error logging must behave exactly as they do now. This is readability cleanup only, matching similar tidying elsewhere in the forms.

Right now each branch of the delete handler declares temporary variables and then passes them into tools.showMessageBox. This happens for the "order does not exist" error, the "already deleted" notice, the yes/no confirmation and the failure message in the inner catch. Each branch also assigns null to a RightToLeft? named nullable that is declared at the top of the try. The locals carry no logic. The bool is always false, the string is always empty, and the nullable is always null at the moment of the call. The names (str3, flag2, str9 and so on) tell the reader nothing. The cost is clarity: you have to read five lines to learn that a dialog shows a fixed title and a formatted message.

I plan to inline every argument straight into the call, which removes the shared nullable declaration along with the locals. I'll keep the argument order exactly as it is: title, message, false, "", RightToLeft.Yes, null, null. The only thing to check is whether a bare null still binds to the RightToLeft? parameter and the handler parameter without ambiguity. Since both parameters are typed, I expect overload resolution to pick the same method. Another option would be to give the locals meaningful names instead of removing them. But they are single-use constants, so naming them only adds lines. Elsewhere the pattern is similar: discarded (int) casts and needless temporaries are being dropped, and a local like num1 is renamed to serviceId where a name actually helps. Inlining fits that.

Edge cases are about keeping behaviour identical. The message text and the {0} placeholders with oc.ID must stay byte-for-byte the same, including the "\r\n" sequences and the Persian wording. The confirmation must still compare against DialogResult.Yes before removal runs. The inner catch must still show the retry message first and then call ErrorManager.writeError with false, "", "btnDelete_Click", unlike the outer catch. I'll leave the existing comments in place and untouched.

Nothing outside this handler needs to change. A test, likely manual or with the message box seam stubbed, should check three things: each path (missing order, deleted status, confirm and decline, failed removal) shows the same title and text as before; declining skips removal; and a thrown removal error is logged with the false flag.